The SDS disc search finds nothing today. Its thread ends at once, so a MIC10k1 or MPI530 on an SDS disc pair never shows up when the user searches for meters. The only way to read one is for the caller to set the meter's disc image files by hand. I want the search to find each connected SDS meter, identify its model from its version reply, and hand the meter its disc A and disc B images so it can read them. The tests should then drive a real search rather than building the meter directly.

Right now the SDS detection thread's Search is empty. Its comment says there is no disc to find, because the managed driver only serves images that the caller passes in. Each of MIC10k1 and MPI530 declares its own DiscA and DiscB fields. The MIC10k1 disc test builds a MIC10k1, sets those two fields to the image paths, and reads the tree from there, so the Fetcher path for SDS is never exercised at all. The gap is that the driver can list connected devices through SDS.getDevice, giving a version reply and the paths of both discs, but nothing calls it.

In Search I plan to loop over device indices until getDevice stops returning STATUS_OK or the thread is aborted. For each device I turn the version reply into ASCII bytes and offer it to each listed model's parser through ParseVersionFrame, looked up by name the way the other interfaces probably do. The first model that returns information gets its BasicInformation filled in, including the old-version check and the meter name from MetersXmlHandler. It also gets the disc paths, is removed from the candidate list so a second device cannot claim it again, and is reported through OnMeterDetected. To set the discs without a special case per model, I move DiscA and DiscB into an abstract SDSMeter base class that MIC10k1 and MPI530 both inherit from. Every model listed for the SDS interface has to derive from it, or the cast fails, so that list still needs a check. A reply that no model accepts simply yields no meter.

For the tests, the device list comes from the process environment through NORVELOR_SDS_DEVICES. The variable points at a file with lines for the version, discA and discB, with the discs named relative to the test directory. That is the driver's side and still needs a look to confirm the format. Because an environment variable is visible to every search in the process, any other Fetcher test running in parallel would suddenly see this device too. The existing "SDS disc" collection therefore has to be defined with DisableParallelization so it runs while nothing else does. Dispose also clears the variable before closing the disc and deleting the directory.

The test helper writes the device file, sets the variable, clears MeterFetcher.ParentControl, and runs FetcherTests.Search over the SDS models from ListOfMeterModelsForInterface. I alias the Fetcher type as MeterFetcher because the test namespace Tests.Fetcher is also imported.

The tests should pin down three things. First, a "MIC-10k1 1.05B" reply gives exactly one meter, of model MIC10k1, with software version "1.05". Second, that meter still reads the expected tree from the discs it was handed, which proves the disc paths reached it through the search rather than being set by the test. Third, a reply no listed model accepts, such as "MIC-2510 1.05B", gives an empty result and no error.